When a sequence's sample numbers do not start at zero or have gaps, the wait-for-inject handling at sample end can read the wrong instrument method, or index past the end of the list, so the HS/SPME check fails. Two related problems also need fixing: preflight throws when a queue item is not a sample, and after a failed injection the device keeps delaying termination. The goal is correct, robust behaviour for arbitrary sequences.

At the end of a sample, while m_IsWaitForInjectResponse is set, the code takes m_CurrentSequence.RunningSample.Number and uses it as an index into m_SequenceInfo.InstrumentMethodData. The existing comment notes the mismatch: that list is built from zero, one entry per sample, while Number is the user-visible sample number. The two only agree for sequences numbered from zero with no gaps. In any other case the wrong method is deserialized or the index is out of range. Shifting the index by an offset would still break on gaps. The running sample already carries its own RunContext, so I read the method from GetDataBlob(RunningSample.RunContext). That removes the index entirely. I still need to check that GetDataBlob returns the same serialized TriPlusIIMethodData that SaveSequence stores. A null result is already handled by the methodData != null check.

In preflight, sampleItem comes from an "as ISamplePreflight" cast and can be null. The condition then dereferences SampleType. I treat a null sampleItem like a non-blank item, so hasWaitInject is set. In the injection-failure branch I also clear m_Device.DelayTermination, so a failed inject does not leave termination held. Tests should cover a sequence starting at sample number 5 with gaps and an HS/SPME method (no error message), a non-sample preflight item, and the flag state after a failed injection.